Zooming a page after it has been fitted or restored misbehaves. Every slider change snaps the view back to the stored fit offset instead of keeping the centre of what I was looking at. The offsets saved after a fit are often stale, so returning to a page does not show the fitted view. Also, the first real zoom after opening a page is sometimes missing from the log. I want user zooms to stay centred and always be logged, and fitting or reopening a page to land on the view it was fitted to.

The zoom slider handler scales the current offsets so the centre of the viewport stays put. Then, whenever DisplayedPageComposite.csvhorizontaloffset or csvverticaloffset is non-zero, it overrides that centred offset with the stored one and writes back whatever HorizontalOffset or VerticalOffset the scroll viewer reports. The only guard is the non-zero check. So once a page has been fitted, every later zoom, including one the user drives with the slider, jumps back to the fit offset. The comment says the override is meant for "after a fit", but the code does not enforce that.

The stored values are also wrong. ScrollToHorizontalOffset and ScrollToVerticalOffset are only requests that take effect on the next layout pass. Reading the offset right after the call returns the old position, not the clamped new one. The fit code has the same flaw where it records the offsets it just requested, so the "clamped value the scroll viewer actually accepted" is really the previous value. I fix this by calling UpdateLayout on ContentScrollViewer before each read, in the fit code and in the slider handler's restore branch. That keeps the existing read-back approach and makes the value it reads correct. Computing the clamp myself from extent and viewport would duplicate the scroll viewer's own logic.

PageLoaded is the obvious way to tell the two cases apart, but its lifetime is wrong today. Activation sets it, and only the next slider change clears it. If activating a page does not move the slider, the flag stays set, and the user's first zoom is treated as a restore: it is not logged. Once it also gates the snap-back, that same zoom would jump to the stored fit offset too. I clear it at the end of the activation path instead, after the stored offsets are scrolled to. The flag then really means "while a loaded page is activated", and I remove the reset at the end of the slider handler.

With that in place, the override in the slider handler applies only when PageLoaded is true and a stored offset exists. In the user branch, the one that already logs Zoom Up/Down when PageLoaded is false, I set both stored offsets to 0. A user zoom means the fitted view no longer describes what is on screen, so the stored offsets should not pull a later activation back to it. Zero already acts as "nothing stored" in the non-zero checks. One edge case: a fit that legitimately ends at offset 0 is indistinguishable from "no offset". That already behaves like the centred result clamped at 0, so it is acceptable. The comments on PageLoaded and in the fit code need rewording to match: the stored offsets serve later activations, not later zoom changes.

Other handlers touched alongside this deal with a secondary viewer that has no DisplayedPageComposite, and with reattaching ink canvas handlers. These are separate from the zoom logic. I should still check that the activation path's exact branching around the stored offsets matches the new meaning of zero.

A test should check several things. First, fit a page, zoom with the slider, and confirm the view stays centred, the log gets an entry, and both stored offsets become 0. Second, after a fit, the stored offsets must equal the scroll viewer's settled offsets, not the previous ones. Third, activate a page whose zoom does not change, then zoom: that first zoom must be logged. Fourth, deactivating and reactivating a fitted page must return to the fitted offsets.